Sparklines loaded from XLSB files probably handle missing values the same way in the date-axis range as in the data range. A missing date may then become a real position on the axis. The date axis should instead treat such cells as absent, while data values keep a numeric fallback, so charts render correctly.

When the reader sees the date-axis bit (0x1) in parseOptions, it builds group.DateRange through SparklineDataSource.Create with only the worksheet, the first formula and the group. Each per-cell sparkline builds its DataRange with the same call plus the sparkline. Neither call says what a cell without a usable number should become, so both probably fall back to one shared default in Create. That fits plotted values. It does not fit dates, where a zero is a valid serial date and would push a point far to the left.

I still need to confirm that Create already accepts a trailing sparkline and a double fallback, probably as optional parameters. If so, this file only has to pass the fallback explicitly: null and double.NaN for the date range, and the sparkline with 0 for the data range. Passing it at each call keeps the choice next to what the range is used for, rather than having Create guess from whether a sparkline is present. A test should load an XLSB file with a date-axis group where some date cells are blank. It should check that those cells come out as NaN while blank data cells still read as 0.